Several controls on the update page have meaningless names such as OQMvbfap3F, FZrvXpbKxx, zBaLQfrdDv, NYtLHRgOOh, TiWLaWqaIu and booikDTFPs. Their neighbours, like lblCheckUpdatesStep and pbCheckUpdatesArrow, have descriptive names. Anyone reading the wizard-state switch or the update-message handlers has to look up each control to learn whether it is the estimate label, the space label, a step label, an arrow image or the auto-update checkbox. These controls should have names that say what they are, across every file that uses them. Behaviour must not change.

The update user control drives its UI from worker threads by calling UIThread on each control. Two labels carry most of the status: OQMvbfap3F receives the custom message or strMessage and is brought to front and refreshed when the message matches objRes.strApplyingUpdatesW. FZrvXpbKxx gets the Nugget, NuggetGreen or NuggetReversed background and is made visible. In the wizard-state switch, zBaLQfrdDv and NYtLHRgOOh switch between oBlack and oGray and between oBold and oOriginal. TiWLaWqaIu toggles between ArrowGrey and ArrowRed, and booikDTFPs.Checked is saved as AutoUpdate. The code works. The trouble is that nothing in those names says which control is which, while the controls next to them are named lblCheckUpdatesStep, pbCheckUpdatesArrow, pbInstallUpdatesArrow and lblUpdateProgressText.

The comment above the switch shows the cost well. It lists "the three labels" and "three arrow images" and mixes readable names with these unclear ones, so a reader cannot check it against the code. The sibling naming pattern tells me what the new names should be. The estimate label becomes lblUpdateEstimate and the space label becomes lblUpdateSpace. The middle step becomes lblDownloadUpdatesStep with pbDownloadUpdatesArrow, the last step becomes lblInstallUpdatesStep, and the checkbox becomes cbAutoUpdate. The layout helpers elsewhere confirm the two labels' roles. SetEstimateSize and CenterEstimateText act on one of them, and ClearSpaceLabel and PlaceSpaceLabelWide act on the other, which is placed relative to the estimate label.

The fix is a straight rename of the fields, not a wrapper property or alias over the old names. An alias would leave two names for one control, and the unclear name would stay in the designer code. I will rename each identifier everywhere it is used and rewrite the switch comment to list the real names. The same kind of clean-up applies to the settings control: FymiTXTtHy, kmniqKyLSA, R2ULOUVNwu, DEOvMHZ3AT and FXiix7YCSh become rbScheduleWeekly, rbScheduleNone, cbAutoScan, lblResetInfo and cmbExitOnClose. In the custom-scan title code, GgXvJxUSbS, jLNLuGKARx and pFKLbwWWfe become lblCustomScanTitle, lblCustomScanType and lblCustomScanGeneralHint. I will leave cGlobal.zIQFxvWT2T alone. It is a global flag, not a control on this page, and its meaning is unclear from this code, so I won't guess at a name for it.

Behaviour must not change. In each switch case I keep the order exactly: download label colour, then its font, then the download arrow image, then the install label colour and font. The colour and font values stay as they are for each state. The same applies to the check against strApplyingUpdatesW, the right-to-left choice of NuggetReversed for ar-sa and he-IL, and the point that the timer is not turned off when the checkbox is cleared. One edge case matters. If a control's Name property in the designer is also renamed, anything that looks controls up by string name or saves layout by name would break. That still needs a look.

Other parts must change along with this. The field declarations and initialisation, probably in the designer file, have to match. So do event-handler wiring such as the checkbox's CheckedChanged, the partial-class files that place and fill these labels, and any resource keys tied to control names. A build failure will catch most missed references. Reflection or string lookups will not be caught, so I will search for the old names as text too.

For testing, the build itself is the first check. Beyond that, a UI test should pin down the visible state for each wizard state. In the download state the download label is bold and black, the arrow is grey or red, and the install label is gray and regular or black and bold. After an update message, the estimate text should be set and the space label's background and visibility should be right. Toggling the auto-update checkbox should still store 1 or 0.